The generated method that calls stored-procedure data methods produces code that does not compile. Each call in the loop is left open, and only the last one gets the DAL instance argument and the closing ");", so earlier calls run into the text of the next. Entity arguments are also dropped whenever the procedure text lacks "where", even though the data method always declares them. Every generated call should pass the entity arguments and the DAL instance and end with ");", so the output compiles.

Right now the builder emits, for each stored procedure in the loop, the class function identifier, the procedure name and an opening parenthesis. It then appends the entity arguments from storedProcedureDependencies only if `((_StoredProcedure)memStoredProcedure).Text` contains "where" when lowercased. The DAL instance argument, built from memConfClassInstanceIdentifier plus "Dal", and the closing ");" are appended once, after the loop ends. With more than one procedure, only the final call is closed, and every earlier call leaves an open parenthesis and a trailing comma or nothing before the next call's text.

There are two separate causes. The "where" test is a text heuristic that does not match the signature of the data method being called, which declares the entity parameters regardless of the procedure body. And the closing append sits outside the loop. I could try to make the heuristic smarter, but the call has to match the declared signature, so the simplest correct form is to drop the condition and always write the loop over `storedProcedureDependencies.Length / 4` entries. Then I move the DAL argument and ");" inside the outer loop so each call is closed on its own. Because every entity argument already ends with a comma, the DAL instance lands correctly after them. When a procedure has no dependencies, the call reduces to just the DAL instance, which still matches. The final "\r\n}" stays after the loop.

A test should generate output for at least two stored procedures and check that each call ends with the DAL instance and ");". It should also check that a procedure whose text has no "where" still receives its entity arguments. The callee signatures probably deserve a second look to confirm they always take entities plus the DAL.